Several network tests call the game's internals instead of playing as a player. One reads a message box's label field and calls its confirm handler. One fakes a "connect begun" event instead of losing the line. One sends the exit request directly instead of using the Option panel's logout. Because of this, a broken button path or a broken resend after reconnect would still pass. The tests should reach each behaviour through what a player sees and taps. They should also show that a reconnect resends the request that was in flight, that relogin works after a real drop, and that logout sends the player's GUID.

The settlement test waits for a `UIMessageBox`, reads `box.contentLabel.text`, and fires `box.OnConfirmButtonClick(null)`. That proves the box's own method works, not that the button on screen is wired to it. I'll read the label by path with `TestGame.Text("InfoBox(Clone)/contentLabel")` and tap `InfoBox(Clone)/ConfirmButton` through `TestGame.Click`. The expected text stays the same, and so does the check that only `getDataVersion` goes out. The test now fails if the prefab's button stops reaching the handler.

The reconnect test is the weakest of the three. It pushes `BEGIN_CONNECT_GATE_SERVER` into `NetworkManager.AddCustomEvent` by hand, so it never shows what a player actually hits: the line drops while a request is out. It also only waits until `entryAgain` shows up, without checking that the request in flight is sent again. Its relogin half calls `tip.ShowConnectBox()` directly, so that path never comes from a real drop. I'll rename the test to match what it covers. It will drop the server and tap the lobby's `mailBoxAnim`, which sends `getMailData`.

Timing is the tricky edge. If the socket threads notice the drop before the tap, the game may never send the request, and the spinner logic would not be exercised. So I take `Engine.SyncRoot` around both the `Server.Drop()` and the click. The socket's threads probably wait on that frame lock, which would let the tap land before the game hears of the loss. I still need to confirm the networking threads really take that lock, or the ordering is only luck.

The timing checks stay as they were. At 7.9 s the loading panel is up and the message box is not. After another 0.2 s the connect state and the box both show. I run this twice. In the first round I tap `ConnectButton`, check that the box hides, and wait for `Camera/MailPanel`. Then I assert that the routes since the drop are exactly `entryAgain` followed by `getMailData`. Asserting the exact sequence, not just "contains", pins both the re-entry and the single resend, and it rules out duplicates. I destroy the mail panel so the second round's tap opens a fresh one. The second round breaks out after the box appears and taps `LoginButton`. The existing Login assertions then run against a box that a real drop raised. Running both rounds also shows that a reconnect leaves the tip able to fire a second time.

The logout test calls `GameExitReq.SendRequestGameExit()` directly. A player gets there by tapping `LobbyPanel/OptionButton` and then `OptionPanel/LogoutButton`, so I'll tap those and keep waiting for `quits == 2`. I'll also assert that `connector.entryHandler.logout` was last sent with GUID "10001". That ties the button to the right request and the right player, not just to some quit. The comment changes to say the Option panel's logout quits once the server answers.

These rewrites lean on `TestGame.Click`, `Text`, `Find`, `LastSent` and `Server.Drop`, and on path names like `InfoBox(Clone)`. I should check that they resolve as expected, especially `Drop`, which the reconnect round depends on. The lobby tests are being split into per-button cases in the same spirit. Since the mail button is covered there, using it here as the request in flight is a known-good route.